The incident search partial class still carries two private SQL helpers, one that doubles single quotes and one that re-prints a value as an invariant decimal or NULL. With their callers going away, they are dead code. Please drop them so the class stays lean and the build stays clean.

SqlText doubles single quotes and turns null into an empty string. SqlNumber parses a trimmed value as an invariant decimal and returns the SQL keyword NULL when parsing fails. Their known caller is not the SqlInList helper alongside them in the project, which quotes pre-quoted items through SqlText and sends everything else through a SqlNumber of its own that returns "0". That SqlInList is being removed together with the other per-file IN-list builders. Because IncidentAcceptNew_Search is partial, private statics in one part are visible in every other part. So before I delete these two, I still need to search the whole class for any remaining call.

The comma-list helper that stays, the one that turns "3,'7', x" into "3,7", is the case I most need to check. If it calls SqlNumber, removing that breaks the build, and I would have to inline the decimal parse there instead. I am not adding a replacement helper, because nothing should need one. The test is a clean compile plus the existing search queries returning the same rows.